Two FnDelAuthRec methods do the same thing. The base customer-master class has one that takes the queue key as text. The pay base class has another that takes it as an integer. Screens need a single method that removes an approval queue entry and accepts the key either as text or as a number.

At the moment clsDAL_PayBase, which inherits clsDAL_CustomerMaster, declares its own FnDelAuthRec(strUnqID, intPKID As Integer). The parent already has FnDelAuthRec(strUnqID, strPKID As String). Both run the same DELETE FROM TT_tUnAuth WHERE HDU_PK_ID = @PK. The pay copy returns through FnDone and the parent through DAComCon.FuncResult, both as "-1" when a row went and "0" otherwise. Keeping two overloads duplicates the SQL. Which one runs also depends on the argument's static type, which could confuse callers.

I'll widen the parent's parameter to Object, pass it straight through to FuncExecNonQuery, and delete the pay-base copy. I'm not keeping both overloads. Existing callers with Integer or String keys then reach the parent method unchanged, though VB overload resolution on any Object-typed argument still deserves a look. A test should check that both a text key and an integer key delete the matching row and return "-1", and that a missing key returns "0".